The fine-planning calculation for revenue and item-count based staffing crashes with a divide-by-zero when there are no hours left after minimum staffing, or when the derived per-hour rate comes out as zero. This happens for departments whose minimum staffing already uses up all planned hours. It also happens when there is no uncovered revenue or item count. The whole planning run then aborts. When no per-hour rate can be derived, each day should simply get its minimum-staffing hours and nothing extra. The planning should then finish normally for every department.

In the three derivation paths (department revenue, branch-revenue based, and item counts), the code works out an average per-hour rate, avgStunden. If avgStundenleistungZusatzperson is greater than zero, that configured value is used. Otherwise the rate is the uncovered revenue or items (sumumsatz or sumTeile) divided by sumneu. Here sumneu is the existing hour total minus the minimum-staffing hours. For each day, t.Wert is then set to the minimum-staffing hours plus the uncovered amount divided by avgStunden.

There are two divisions, and both can fail on decimals. sumneu is zero whenever minimum staffing takes exactly the existing total, which is quite plausible. The derived rate is zero whenever there is no uncovered revenue or items across the period. In that case the per-day division throws, even though sumneu was fine. The second failure can only happen on the derived branch, because the configured branch needs a rate strictly above zero. Either one throws a DivideByZeroException and the run stops.

I want the simplest behaviour that still makes sense. With no remaining hours, or a zero rate, there is nothing to spread, so the extra term should be zero. Each day's value then falls back to stundenMindestbesetzung. I'll guard both divisions inline: avgStunden becomes zero when sumneu is zero, and the per-day extra becomes zero when avgStunden is zero. I considered skipping the whole department or carrying over the old Wert. I rejected both. The else branches already assign a value for days without planned revenue or items, and it's cleaner if days with plans still get their minimum-staffing hours. I'll also keep the guard on avgStunden separate from the one on sumneu. A nonzero sumneu with zero uncovered revenue still gives a zero rate, so the sumneu guard alone does not cover that case.

One edge case needs a note. sumneu can be negative if minimum staffing exceeds the existing total. That case does not throw, so I leave it alone; it yields a negative rate, which is a separate question. The uncovered amount on a single day can also be nonzero while the period total is zero, for example if positive and negative values cancel out. The guard then drops it silently, and I accept that for now. The same pattern appears in all three methods, so I fix all of them together. Otherwise the branch-revenue or item-count path would still crash in the same situation.

Nothing outside these methods should need to change. The callers only read t.Wert. The comments above avgStunden still describe the normal case correctly.

Tests should cover a department where the minimum-staffing hours equal the existing total. They should check that no exception is thrown and that each planned day's value equals its minimum-staffing hours. A second test should use a nonzero sumneu with zero uncovered revenue, which exercises the avgStunden guard. Both cases should be run for the revenue, branch-revenue and item-count variants. One more check should confirm that a positive configured avgStundenleistungZusatzperson still gives the same values as before.